In the ending-type-11 setup for map 3_10, the local variable holding the spawned boy character is called `corpsePrefab`. That name is misleading, because the object is the boy, animated and later talked to. It should be named after what it holds, so readers don't mistake it for a corpse prop.

Right now the setup code in csTileMap_3_10_EndingType_11 creates "Character_boy_2_blood_Base" through csGameObjectManager. It stores the result in a local named `corpsePrefab`, parents it to this GameObject, and takes its csMonsterNavAni into `mBoyNav`. It then sets the start position and uses mCharController's tile controller rather than this object's. Finally it moves the object to `mBoyStartPos` and sets the "DOWN_idle" animation. The only thing wrong is the name. The object is the boy, and `mBoyNav`, `mBoyStartPos` and the later talk all call it that, so `corpsePrefab` points the wrong way. The "blood" in the prefab string probably suggested it.

I'll rename it to `boyPrefab` to match `mBoyNav`. I'm keeping the word "prefab" even though the value is an instance, so the pattern stays familiar. The name appears only in this block, so the rename has to cover the declaration and all three later uses. Behaviour does not change, and no test is needed beyond confirming that the code still compiles.